Across the Melmedex.Polyflow sources, the files have piled up using directives and aliases that nothing refers to anymore. This clutters the headers, creates needless compile-time dependencies on unrelated namespaces, and makes the real dependencies harder to see. They should be cleaned out without any change in behaviour.

This file's header imports Melmedex.Core.Metadata.DataModel.ProjectSystem, Melmedex.Core.Utilities and Melmedex.Core.Data.Interfaces. It also declares the aliases UGS for Melmedex.UI.Graphics.Selection and CE for Melmedex.Core.Event. Many sibling files in the namespace carry the same leftover set, and some have others too, like Melmedex.Core.DataModel.View, Melmedex.Core.Licensing and Melmedex.Core.Console. These imports probably outlived the code that used them. I'll drop only the directives that nothing in the file binds to. That is safer than a blanket reorder or sort, because it keeps the edit small and reviewable. The remaining imports, including System, Melmedex.UI.Toolkit and Melmedex.Addins.Infrastructure.StaticHelpers, stay as they are.

The edge cases are aliases and extension methods. I need to confirm nothing uses a CE. or UGS. prefix. I also need to check that no extension method or attribute resolves only through a removed namespace, since those won't show up as obvious symbol references. Removing a namespace import can also change which overload or type name a reference resolves to, so the build has to stay warning- and error-free. The real test is a clean compile of the whole project with unchanged behaviour. No new unit tests are needed.